Phase inscriptions can give the full axial divergence model, with source, sample and receiver lengths and two Soller slit angles. Today the engine only recognises this object to raise an alert saying it is not computed, and the profile ignores it. Only the simpler one-length axial model, which has no Soller slits, shapes peaks. This misdescribes instruments whose Soller slits limit the axial rays, most of all at low angles where axial asymmetry is strongest. The full axial model should shape the peak like the other fundamental-parameter contributions, and its presence should no longer raise an alert.

The profile builder in FpaProfile goes through the FPA objects that hold for a phase and turns each one into a part. A part is a lower bound, an upper bound and a function over the shift ε in degrees. Hat builds these from a Linear ramp, so the function is probably a cumulative distribution. The parts are then convolved on a grid into the kernel. AxialDivergence covers axial effects with a single length as an inverse-square-root shape. AxialDivergenceFull is missing from the Objects set. The reader also lists it in NotComputed, so an inscription that uses it gets an alert and no contribution.

The full model has no simple closed form. Source, sample and receiver each have an axial extent, and the Soller slits cut off rays by their incoming angle φ and outgoing angle ψ. Each ray that passes lands at ε = φψ / sin 2θ − (φ² + ψ²) cot 2θ / 2. For a given θ I want the distribution of that ε. I take 16 midpoints across each of the three lengths, which are measured over the radius so the angles come out in radians. For each of the 16³ combinations I set φ = sample − source and ψ = receiver − sample. I keep a ray only if |φ| and |ψ| fall within half the full slit angles, with those angles converted from degrees through Deg. I convert each kept shift back to degrees.

I sort the shifts and return a part running from the smallest to the largest. Its function is the empirical cumulative fraction: it counts the shifts at or below x by binary search. When the search hits an exact match it steps forward past equal values, so ties count fully. A fixed midpoint grid keeps the result deterministic between refinement steps, which random sampling would not. The other way the code suggests is to bend the one-length Root form to fit. That cannot show the Soller cutoff or the φψ cross term, so I do not take it. The cost is 4096 evaluations and one sort per call to this part. That is probably fine, but it runs for every reflection.

Edge cases: if the slits pass no ray at all, the helper returns null and the object adds no part rather than a degenerate one. The case needs at least five parameters. With fewer, it does nothing here, and I still need to check what the surrounding switch does with that. At 2θ = 90° cot is zero, so ε reduces to the φψ term, and the distribution is not symmetric, since φ and ψ share the sample term with opposite signs and so φψ averages negative. At low angles the cot term dominates and pushes the shifts negative. Very small 2θ makes sin 2θ tiny, so the spread grows quickly there.

Outside the computation, AxialDivergenceFull has to join the Objects set so it is read as an FPA object. It has to leave the reader's NotComputed set so the alert stops. The doc comment at the top of the file needs a line for the new form and its five parameters.

Tests should pin down several things. The part should lean to negative ε at 2θ = 90°. At low 2θ most of its weight should sit at negative ε. Narrowing alphaI or alphaD should narrow the range. Slit angles too tight for any ray should add no contribution. The cumulative function should reach exactly 1 at the upper bound. An inscription that uses AxialDivergenceFull should no longer produce the not-computed alert.